The branch-and-bound and heuristic code in CG_SN wraps many plain expressions in parentheses that do nothing. Examples are a loop start written as (1), a count assignment written as (objtree.Count()), a nested Math.Floor((E[k] / e[k])), a redundant pair around sum_point_qi[i, k], and a wrapped ObjValue in the lower-bound sum. This clutter makes the numerical code harder to read and review. It also hints at precedence concerns that do not exist. The expressions should be written plainly, and behaviour must stay exactly the same.

In the node-expansion code, each of the two child branches calls alg.updatedelta and alg.childinitiate and then records objsz from objtree.Count(). Next it inserts a sentinel of -1000000 at position objsz. It scans from 1 up to objsz + 1, comparing alg.getMPobj() against objtree[x], and later removes the last element of objtree. Each of these spots wraps a single operand or a whole expression in extra parentheses: the count, the loop bounds, and the RemoveAt argument. The same happens in energyMin[t] with Math.Floor of E[k] / e[k], in the r_ikt ratio, and in sumSsP, which subtracts SubPrsE[i].ObjValue and beta_e[i]. None of those parentheses change how anything is grouped.

I plan to strip only parentheses that are provably redundant. For the loop, x < (objsz + 1) becomes x < objsz + 1, because addition binds tighter than comparison. Math.Floor((E[k] / e[k])) keeps one pair, since the call needs it. In r_ikt, sum_point_qi * g_ikt / c[k] still evaluates left to right as (sum * g) / c, so the floating-point result does not change. In sumSsP, subtraction is left-associative, so the unwrapped member access gives the same value.

I am deliberately not touching anything else. The duplicated branch bodies and the sentinel-insert pattern could be restructured, but that would mix a readability cleanup with logic changes in a sorted-insertion routine. That is risky, and this task does not call for it. The explanatory comments about objtree ordering and the p/r weighting stay as they are.

The only real edge case is an accidental regrouping, especially in the division and subtraction chains. I will check each one by operator precedence. A test should run a fixed instance through both the heuristic and the branch-and-bound before and after the cleanup. It should assert identical bestobj, COST, energyMin values and objtree contents, which pins down that the cleanup changes no behaviour.